The window monitoring loop in GetActiveAppInfo has three problems. If Stop and then Start run quickly, the old loop can keep running next to the new one, so two loops scan and raise events. If monitoring starts before a list is assigned, the loop fails instead of waiting. If two entries share a name, which is allowed, the change tracking breaks: it either throws or mixes the two entries up. Wanted: a stopped loop always ends, a loop without a list waits quietly, and each entry's changes are tracked on their own.

Today GetActiveAppInfo puts a new CancellationTokenSource into _monitoringSource and starts the loop. Each pass of the loop reads _monitoringSource.Token again to check for cancellation. Stop cancels whatever source the field holds at that moment. If a new Start replaces the field before the old loop wakes from Thread.Sleep, the old loop reads the fresh, uncancelled source and keeps going. I want each run to capture its own source in a local variable when it starts. The loop checks that variable, and the same token is passed to Task.Run. The field stays, so Stop still reaches the most recent run, but a loop that was cancelled sees its own cancellation. The other monitoring class has the same GetActiveAppInfo pattern and needs the same fix.

The guard at the top of the locked block calls AppList.Count and AppList.All without checking for null. A monitor started before it has a list throws there, when it should just sleep and poll again. I'll add a null check to that same guard, so "no list" is handled like "empty list" or "no entry has a handle yet." Again, the sibling class needs the same check.

The snapshot of the previous state is built with ToDictionary keyed on p.Name. Names are allowed to repeat, so a list that holds the same entry twice, or two entries with the same name, makes ToDictionary throw. Both later lookups go by name: the hash comparison per appInfo and the filter that builds wList. Even if duplicates did not throw, those lookups would mix up the entries' states. I could group by name or make the name unique with an index, but the thing I actually care about is the entry object. So I'll build a list of pairs keyed by the IProcessWindowInfo instance, and compare Key to the entry in both places. IProcessWindowInfo is an interface, so == there is probably reference equality, which is what I want. A linear FirstOrDefault is fine for lists this small. Changes is a class, so setting ExistChanges on the found pair's Value still updates the snapshot.

Edge cases. The same instance appearing twice in AppList gives two pairs with the same key. FirstOrDefault then always returns the first pair, and the filter for wList only needs Any to match, so both occurrences are still reported when that entry changed. Every appInfo in the loop comes from AppList, so a matching pair should always exist. If it didn't, the default pair's null Value would fail, but that shouldn't happen.

A test should check three things. First, a monitor started before any list logs no errors while it waits, then reports a list once it is given one. Second, a window monitor built over a list that contains one entry twice runs without throwing and still reports a minimise and the front window. Third, ideally, Stop followed at once by Start leaves only one loop raising events.